The succession list pane builds a malformed filter. Whatever condition is passed to Reload comes out without ORDER BY, and the facade probably adds its own WHERE on top. The list should filter correctly and always sort by eligibility date, like the other list panes.

Today Initialize prefixes the stored condition with " WHERE ". GridDataBind then starts from "ORDER BY " and replaces that default with the stored clause whenever one is present. It then appends only a space and Columns.Succession.EligibilityDate. So a filtered load ends up as " WHERE cond EligibilityDate", with no ORDER BY at all. Only the unfiltered default reads as "ORDER BY EligibilityDate". GetSuccessionTableWhere probably adds WHERE itself, as the DAO comment in the city pane suggests, which would give a doubled keyword. I should still check that in the facade.

I'll follow the pattern used in the week-day and login panes. Initialize prepends "1=1 AND " to the bare condition. The default clause becomes "1=1". " ORDER BY " plus the eligibility date column is always appended after the condition. I'll also switch the ArkitechEBC.Common import to Common to match the other panes. A test should check that Reload("X=1") hands the facade "1=1 AND X=1 ORDER BY" followed by the eligibility date column.